The relay setup form gives several named constants a second, unrelated job just because their numbers happen to match. The relay block reader uses the word indices of groups 3 and 4 as byte offsets for groups 1 and 2. The check-time limit doubles as the tenths scale factor, and the minimum interval doubles as the phase-voltage scheme code. If anyone tunes one of these limits or changes the block layout, reading configs, the channel list and time display will quietly break. Each constant should mean one thing only, with behaviour unchanged.

The word-index constants PARAM3_INDEX, LEVEL3_INDEX, ALG4_INDEX and LEVEL4_INDEX are meant for the outgoing buffer, where outputBuffer[index + PARAM3_INDEX] and its siblings fill words 10 to 15 of a relay block. In the read path, PrepareDO1 to PrepareDO4 and PrepareDO5 to PrepareDO8 in the other file reuse those same constants as byte offsets (+10, +12, +14) for the algorithm and level of group 1 and the parameter of group 2. A comment even tells readers to keep the values spaced so they line up with the literals +8 and +16 around them. PrepareConfig reads rc1[LEVEL4_INDEX] next to rc1[27] and rc1[16], but that value is a device descriptor byte and has nothing to do with a relay level. MIN_INTERVAL (110 ms) is compared against the scheme byte 110 ('n') in PrepareMeasureParam. MAX_TIME_CHECK (10 s) is the multiplier and divisor that turn seconds into tenths in CheckTimeCheck, the pulse-width check, ConvToPS and the time-check Leave handler.

Each of these only works because two numbers are equal. If someone raises MAX_TIME_CHECK to 20, every stored time doubles. If someone changes MIN_INTERVAL, phase-voltage devices lose their Ua to U0 list. If the write layout is renumbered, the reader starts pulling fields from the wrong bytes. None of these failures would show up at compile time.

I could add new constants for the byte offsets, the scheme code and the tenths factor. But the read offsets form a plain stride of 2 from +8 to +30, and most of them are already literals. Naming just three of them makes the sequence harder to read, not easier. So I am putting literals back at every borrowed site: byte offsets 10, 12 and 14, rc1[15], scheme 110 with the 'n' note kept in the comment, and the factor 10 in the time conversions. The constants keep their real uses: the write-buffer indices, MIN_INTERVAL, the MAX_TIME_CHECK bound in its error message, MAX_PULSE_WIDTH and MAX_LEVEL. Their comments lose the notes about the side jobs ("в ответе чтения - смещение в байтах", "байт схемы 'n'", "счётчики в десятых"). The PrepareDO5 summary also drops its sentence about using the index constants as byte offsets. The DI path keeps its own divisor of 100.0, which is a different unit (hundredths).

Every substituted literal equals the constant it replaces, so behaviour should not change. While I am in these lines I am also dropping the (int) casts on GetUInt. PrepareDO5 already assigns GetUInt straight to SelectedIndex, and NumericUpDown.Value takes it without a cast, so it probably returns int. The (UInt16) casts around ConvertToUnt16 go too, along with the doubled (Double)(Double) casts in the DI handlers. I still need to confirm that ConvertToUnt16 returns UInt16 before removing that cast. The Point initialisation that is built and then immediately overwritten becomes a single assignment from Location.

I have to get every read site across both files, PrepareDO1 to PrepareDO8, so that no borrowed constant is left in the read path. I also need to check that nothing else divides or multiplies by MAX_TIME_CHECK as a scale factor.

Tests should pin the unchanged behaviour. Load a known rc1 block and check that each output's parameter, algorithm and level controls match the words at +8 to +30. Write those controls back and check the outgoing words at indices 4 to 15. Confirm that a scheme byte of 110 produces the Ua to U0 list while other schemes produce numCh numbered entries. Check that a time entered as 1.5 s is stored as 15 and shown again as "1.5". Ideally, a test that changes MAX_TIME_CHECK or MIN_INTERVAL should show that the scaling and the channel list no longer depend on them.